When a rotated mesh collision shape is queried for the triangles overlapping an axis-aligned box, it can miss triangles that really do overlap. The box it searches in model space is too small for rotated meshes. Also, once any mesh is unloaded, every other mesh still in use breaks on its next such query because the shared box is gone. Queries should stay correct under any world transform and keep working after another mesh is unloaded.

GetTrianglesIntersectingAABox currently transforms only box.Min and box.Max by the inverse of CurrentWorld. It then unions those two points with the world-space box to build rotatedBox. Under a rotation, the two opposite corners do not bound the transformed box. The transformed points can even swap, so "min" ends up larger than "max" on some axis. The correct bound comes from transforming all eight corners and taking the component-wise min and max. I'll compute inverseWorld once, walk the corners by using the bits of a 0–7 index to choose Min or Max per axis, and accumulate with Vector3.Min and Vector3.Max from float.MaxValue and float.MinValue seeds. A pure translation or identity world then gives the same result as before.

The second problem is in the unload path. It sets the shared statics testTriangle and rotatedBox to null, and the existing comment admits other meshes would then hit a null box. Rather than stop clearing the statics, I'll have the query lazily create rotatedBox when it is null. Any infinite Min/Max seed is fine because both fields are overwritten right away. The comment in the unload method should be updated to match. testTriangle is also nulled there, and its users probably need the same null check. I still need to look at that. Tests should cover a mesh rotated 45° about one axis, where a triangle near a box corner must be returned. They should also cover a query on one mesh after unloading another.